Adding users should work the same whether you add one or many. Today a single user can be added with only a SourceId or only an Email, but a batch add or update fails with a null-reference error when any user lacks one of them. Batch adds and updates should accept users that have only one identifier, and still reject real duplicates. A batch update that hits an unknown user id should leave the store as it was. Lookups should also be callable with just a source id or just an email.

AddUser already accepts a user with either SourceId or Email. The comment there admits that AddUsers and UpdateUsers need both, because CheckDuplicates lower-cases each. It calls ToLowerInvariant on every SourceId and every Email, so one null value throws a NullReferenceException instead of a clear error. It also compares each distinct count against the total number of users, so two users without an email would look like duplicates even if it didn't crash.

I'll have CheckDuplicates filter out null values first, lower-case the rest into a list, and compare that list's distinct count with its own length. A user without a SourceId then clashes with nobody, and emails work the same way. Comparison stays case-insensitive, and the tag check after it stays as it is. I would rather relax the check than require both fields in the batch paths, because the single-user path already treats either one as enough. Then I'll cut the comment in AddUser down to "One of SourceId or Email is enough."

In UpdateUsers, the not-found check throws ItemNotFoundException while the transaction is still open. Updates already made earlier in the loop could then be committed later, or the transaction could stay open, so I'll call Database.Rollback() before throwing. I'll also give FindUser's sourceId and email default values of null, and the facade that wraps it needs the same defaults.

Tests should cover batches with email-only and source-id-only users, duplicates that differ only in case still being rejected, an update batch with a bad id leaving earlier entries unchanged, and FindUser called with only email.